Three formation and steering bugs need fixing. Ships just behind the loop seam are treated as almost a full lap behind, because the gap wrap does not affect the value that is used. Ships turning across the ±PI heading seam snap to their target heading at once instead of turning smoothly. After two ships swap slots between lines, a line can still list a departed ship as its key ship, so lookups follow the wrong ship. Formation keeping and turning should behave the same near seams as elsewhere.

In the formation-path code the comment says the gap is wrapped into roughly -NumSegments/2..NumSegments/2, so that with 16 segments a gap of 15 becomes -1. But the wrap adjusts paramDifference, while desiredDiff is probably the gap that is then converted to ship parametrics. So the wrap has no effect on the result. I am moving both adjustments onto desiredDiff. A test should check that a gap of 15 out of 16 comes out as -1 and that a small positive gap is left alone.

In the heading update, diff is the wrapped difference, but the overshoot clamp compares raw Dir against TargetDir. When Dir is near -PI and TargetDir is near +PI, diff can say "turn negative", and Dir < TargetDir is then true on the first step, so Dir jumps straight to the target. I am clamping on the wrapped value instead. Turning negative snaps when diff >= -directionChangeRate, and turning positive snaps when diff <= directionChangeRate, so the snap happens only when the remaining turn fits in one step. This keeps the clamp consistent with the direction chosen. Dir can step past ±PI now. I still need to check whether it gets normalised elsewhere. A test should turn across the seam and check that it takes several steps, and should also check that an ordinary turn still lands exactly on TargetDir.

When swapping slots, each ship takes its new slot's line, but KeyShips for the old line can still point at it. Before reassigning Line, I clear that entry if the ship is changing lines and is the old line's key ship. Whether something picks a new key ship, and whether every KeyShips reader handles null, both need a look. A swap within one line must leave KeyShips untouched.